When a level's environment data contains decor whose type has no animated prefab in the scene's list, that decor never appears. Only types with an animated prefab get placed. Every environment object from the level data should show up, with the rest placed as plain decor.

Inside the loop over env_objects, everything sits under an outer check that availableEnvironments contains the object's type. Inside that block the same check runs again and picks between InstantiateAnimatiedEvironmentObject and InstantiateEnvironmentObject. The outer guard means the inner else can never run, so objects without an animated prefab are skipped entirely. They never get a position or a plain decor instance.

I'll drop the outer guard rather than add a separate pass for plain objects. The position setup moves out to run for every object: tempPos x and y come from the object, and z is the transform's z plus y times 0.0001. A single branch on availableEnvironments then picks animated or plain. Animated objects behave as before. With an empty prefab list, everything takes the plain path. The test should clear _environments, load one grass object, and check that a plain EnvObject clone appears under EnvironmentManager.